A versus match has no single per-tick entry point that a coordinator can call after preparing a step, so each caller has to work out alone how to get through the time between rounds, play fight frames with both sides' inputs, respect a brain that is still waiting for a decision, and report the winner at the end. That logic should live in the match itself. Its end check should also follow the renamed game phases, so that a match which reaches the ending is seen as over.

Today VersusMatch knows when it is over through Ended: either side has two round wins, the frame budget MaxEpisodeFrames is spent, or the phase is the old EndingSequence. The phase enum has been renamed elsewhere (Fight, Continue, Ending, Other), so Ended has to test GamePhase.Ending instead. What is missing is the tick itself. I want a Simulate method that runs after PrepareStep. Between rounds (InTransition) the game plays on its own for at most MaxFramesPerStep frames, tapping Start every fifth frame through _scriptTick, and it stops early once play resumes or the match ends. In a fight it plays exactly one frame. P1's pad comes from agent 0. P2's pad comes from _pool when one is set, otherwise from agent 1. The agents expose this through a new Pad method that calls the brain's Step, or returns the held decision when there is no brain. If either brain reports AwaitingDecision, I skip Advance so that a step meant only to collect a decision never turns into a frame.

After each tick, unless the match had already ended before it, I call ConsumePending on every agent. When Ended first becomes true I latch _ended so that Finish runs only once. The winner is 0 or 1 only if that side has two wins and the other does not. Timeouts and the ending phase give -1. Tests should cover the Start cadence, the skipped frame while a decision is awaited, the latch, and the winner when both sides have two wins.